The fax agents list always shows agents as they were last registered, with no sign of whether an agent's service is actually running. An agent that has shut down still looks available. Each agent's active flag in the agents table should be true while its service runs and false once it stops, so administrators can see which agents are up.

Right now the agent registers itself in `Register()`. It updates the row in dbo.fxtb_FaxAgents that matches its server name case-insensitively, setting address, port, service path, driver type and number of ports. If no row matches, it inserts one. The stop path disposes the timer, stops the `Driver` and logs "Fax agent stopped". Nothing ever writes xIsActive, and the admin side reads that column as a bool (`IsActive = (bool)r["xIsActive"]`), so the value shown is whatever the row started with. I'll set xIsActive = true in the same UPDATE that registration already runs. On stop, after `Driver.Stop()`, I'll clear it for this `AgentID`. Keying on the ID rather than the name is right here because registration has already resolved the ID.

Edge cases. The INSERT branch does not set xIsActive, so a brand-new agent gets the column default. I probably need to check whether that default is true or add it to the INSERT. An agent that crashes never runs the stop path and will stay marked active. If stop runs before registration has completed, `AgentID` may not be set yet. A test should check the flag after start and after a clean stop.